The editor source files in CYMEMEX.DrameNia.Editor import several Cymemex and ConfigToolCommons namespaces that nothing in them uses any more. This clutter hides the file's real dependencies and can keep references alive that are no longer needed. Tidy the imports so they list only what the code uses.

This file in CYMEMEX.DrameNia.Editor imports Cymemex.Common.AppManager, CommFoundation, Introspective, CentralFileExplorer and ConfigToolCommons.SoftOptions, probably left over from code that was moved or rewritten elsewhere. Sibling editor files carry the same kind of leftovers, such as Prism UnityExtensions, WidgetCore, OItemService and ConfigToolCommons.Editor, so this is a sweep across the editor rather than a fix to one file. I drop only the using directives whose namespaces no type in the file resolves against. I keep Infrastructure, ICFDataManager, ResourceLibrary, TracerScreen, CentralError, XMLLibrary and ConfigToolCommons.

The edge case is extension methods and XAML-linked partial classes. A namespace can look unused but still provide an extension method, and removing it breaks the build without any obvious name at the call site. So the check is simple: the project must still compile with no new errors or ambiguous-reference warnings, and the editor must behave exactly as before. Whether any project references can now be dropped still needs a separate look.